If a spell is held out during combat and a guide that needs the game paused pauses it and then resumes it, the game should come back to normal speed, log no errors, and still cast the held spell when it is released. The combat spell test should cover this, because a hold that spans a pause is a normal tutorial situation.

Right now the spell test moves the waiting piece to its target in one step with CombatInputScene.Drag once the piece becomes draggable. The piece is never held while anything else happens, so the case where a pause lands in the middle of a hold is never exercised. I am splitting the gesture into separate steps: aim at the piece, press and hold, and check that the Spell02 deploy piece is active. While it is held, I call GamePauser.Instance.Pause(), run a frame, then Resume(). After that I aim at the original target and release, so the rest of the test still collects the spawned spells as it did before.

The test should pin three things: Time.timeScale is back to 1 after the resume, EngineHost.LoggedExceptions is empty, and the cast still goes through after release. The piece's ball prefab is unset in this setup, so the held state has to cope with that and not throw. Pause sources can stack, and a menu test elsewhere adds a second one the same way. So I also need to check that the held piece's own handling of time does not override or leak into the pauser's count.